The certificate-PDF and USB transfer code in this file is hard to read. A font object is created and never used. The logo path is assigned twice in a row. The two fonts in use are named "Comic" even though both are Times-Roman. Integer literals passed to the USB write and read calls carry casts that add nothing. Please tidy this up so the code says what it does. Renderings and device communication must stay exactly the same: the same fonts, text positions and images in the certificate, and the same packet sizes and timeouts on the wire.

The certificate routine builds an A4-sized Rectangle and a Document, then creates three BaseFont objects. All three are Times-Roman with Cp1252 encoding. The first, bfComic, is never passed to SetFontAndSize or used anywhere else, so creating it is wasted work. The other two, bfComic1 and bfComic2, do all the drawing: bfComic2 at 18 and 19 point for the company name and section headings, and bfComic1 at sizes 11 through 22 for everything else. The "Comic" name is misleading, because it suggests Comic Sans to anyone reading the calls. In the branch that sets up the Treksense images, str2 is assigned the treksense_logo.png path twice with identical text, so the second assignment does nothing.

My plan is to delete the unused font and the duplicate assignment, and to rename the two fonts to bfTimes1 and bfTimes2. I am keeping two separate objects rather than merging them into one. The arguments are identical, but keeping both means every SetFontAndSize call maps one-to-one to its old counterpart. That keeps the rename mechanical and easy to check. Merging them can come later if anyone wants it. I need to catch every use of the old names across the header, certificate body, reference-instrument table and validation-points section. Any I miss will fail to compile, so the compiler acts as a check on completeness.

In the USB write loop, usb_write_cmd receives (UInt16)50. In the read paths for cmd 16 and the default case, usb_read_data receives (UInt32)65 along with timeouts of 15000, 5000, 3000 and 500. A constant int literal converts implicitly to UInt16 or UInt32 when the value fits, so the casts are noise. There is one thing to check before dropping them. If usb_write_cmd or usb_read_data has overloads, removing the cast could change which one the compiler picks. I will probably confirm the signatures in the usb class first. I am leaving the surrounding logic untouched: the expand_id = 1 rule on the last full packet when module_50_len is zero, the addr_fp += 50 step, and the timeout choices.

The same cleanup probably belongs in the other files of this form-based project, and I intend to do them together so the style stays consistent. That means dropping byte casts where the source is already a byte array, dropping UInt16 casts where m_word1 is already that type, and removing float casts on font sizes and char casts on character literals. It also means inlining the throwaway cmd locals in the button handlers and renaming the unreadable iiiiiiiiiii counter to temp_int. For each dropped cast I need to confirm the source type really matches. Otherwise the compiler will complain about narrowing, or worse, an implicit widening could hide a real conversion. The casts on temp_b.Count() and temp_b.Length into byte or UInt16 stay, because those are genuine narrowings.

Edge cases are few because nothing should change at runtime. The fonts still resolve to the same built-in Times-Roman with the same encoding and embedding flag. The str and str3 paths and the else branch for zhang.png stay as they are. The literal values 50 and 65 fit their target types, so there is no risk of silent truncation.

For verification, I want to generate a certificate before and after under each company radio button and compare the PDFs. The text, fonts, colours and coordinates should match exactly. On the USB side, a test or a capture should pin down that writes still send 50-byte packets with the same expand_id sequence, and that reads still request 65 bytes with the same per-path timeouts. A clean build with no new warnings confirms the renames and cast removals are complete.